In the board setup for Game_1_2_1_3, the list of per-cell flags is named `ids` and each flag is read into `isTrue`. The list actually says which cells are marked, and `item.Id` is derived from it. The misleading names make the placement code harder to follow. Rename them so they describe their meaning, and leave the behaviour unchanged.

The current code builds a list of booleans: ItemsCount entries of true, then false up to Columns × Rows. It shuffles the list, walks every cell in row-major order, and sets `item.Id` to 1 or 0 from each flag. Calling that list `ids` implies it holds identifiers when it holds marks, and `isTrue` tells a reader nothing. I'll rename them to `marks` and `isMarked`. The existing comments already talk about "marked cells" and the Id doubling as the mark, so the new names line up with them. I'm keeping the list-of-bools-plus-Shuffle approach and the Id encoding as they are. Changing either would go beyond a naming cleanup.

The visibility code in another file does the same kind of tidying: `Id == 0 ? false : true` becomes `Id != 0`, which is equivalent for every Id value. Nothing observable should change. The count of marked cells, the shuffle, the row and column math, and the `Clear` call all stay as they are. A test should check that the number of items with Id 1 equals ItemsCount when ItemsCount fits on the board, that the total item count equals Columns × Rows, and that visibility follows Id != 0.